After popping a scene off the scene stack, or popping back to the root, the manager reports the wrong current scene name. The scene that resumes runs correctly, but CurrentSceneName no longer matches it, and the "from" name handed to the next scene is probably wrong as well. Name-based checks and transitions need the name to always match the live scene, including after pops.

When a push happens, the current SceneObject goes onto SceneStack and is suspended. A pop sets NextScene from SceneStack.Pop(). Pop-to-root ends each scene above the bottom and then pops the root. Neither pop path sets NextSceneName, so when the transition completes the current name is probably a leftover value and not the resumed scene's name. The cause is that the stack holds only SceneObject instances and the name is lost on push. I will keep a second stack, SceneNameStack, pushed with CurrentSceneName next to every SceneStack.Push. This keeps SceneObject itself unchanged. A name field on the object would also work, but it would touch every place that creates a SceneObject.

The two stacks must stay aligned. In the pop-to-root loop, every discarded scene needs its name popped too, even though that name is not used. After the loop, the root's name becomes NextSceneName. ChangePop refuses to run on an empty stack, so these pops are guarded. Whatever clears SceneStack on Destroy should also clear the name stack, and that still needs a look. A test should push A, B and C and check the names after each step. After a pop the name should be B, and after pop-to-root both the current and root names should be A. A refused pop on an empty stack should leave the scene unchanged.